The SAM data dictionary on this cache object is read and written from more than one thread without any coordination. Snapshotting, XML export, XML import (including the clear on reload) and the setter for individual SAM values all touch it directly. Under concurrent use this can throw "collection was modified" during enumeration or corrupt the dictionary. The SettingsByDate collection next to it is already guarded. SAM data should get the same protection, so that snapshots and exports always see a consistent set of values while updates happen in parallel.

Right now every access to _samData goes straight to the dictionary. GetSnapshot copies it with a For Each. The XML writer enumerates it to emit one attribute per SAMDataValues key. SetSAMData assigns into it and then calls Changed(). The XML reader clears it when reloading and assigns parsed values per attribute. Meanwhile SettingsByDate is consistently wrapped in SyncLock on CType(SettingsByDate, ICollection).SyncRoot. So the inconsistency is only in _samData. A writer on one thread racing an enumerator on another will make the enumerator throw, and two concurrent writers can leave a Dictionary in a broken state.

I'll follow the convention the class already uses and lock on the dictionary's ICollection.SyncRoot at every read, write, clear and enumeration. I considered switching to ConcurrentDictionary or a single object-wide lock. The first changes the field type and still would not give a point-in-time snapshot for the XML export. The second risks lock-ordering problems with the existing SettingsByDate locks. Separate per-collection locks that are never nested keep the scope small. In SetSAMData I keep Changed() outside the lock so listeners don't run while it is held. In the reader I lock each assignment separately rather than the whole attribute loop, because the other attribute branches don't touch _samData. That means a concurrent reader could briefly see a partially reloaded set after the clear. That matches how SettingsByDate is cleared now, but it is worth keeping in mind.

Any other place in the class or its callers that touches _samData directly (a getter, say) needs checking and the same lock. In GetSnapshot I write into r._samData, a fresh instance, inside the lock on the source dictionary. That is fine because nothing else can see r yet. A test should run SetSAMData from several threads while another thread repeatedly calls GetSnapshot and the XML export. It should assert that no exceptions occur and that the final snapshot contains every key that was written.